The shared audiometry and fitting enums now use one consistent set of member names. This target calculator still refers to the old names for the bone-conductor transducer, the uncomfortable-level threshold type, and the predicted RECD/REUG and AC/UCL-in-SPL curve types, so it no longer builds against them. Please bring it in line with the new names, as the other target calculators and the audiogram view model already are. Behaviour must not change: the same BC and UCL curves must be picked, and each curve type must produce the same result or the same null fall-through.

This calculator reads the audiometry data set in two places. It finds the fitting BC curve by ear, by threshold type ACAudiogram, and by a transducer type of BoneConductor. The comment notes that the transducer is the only thing separating it from the AC curve. It finds the measured UCL curve by ear and ThresholdType.UncomfortableLevels, with no transducer check. Further down, one switch lets None, PredictedRECD, PredictedREUG, ACAudiogramInSPL and UCLInSPL fall through to a null return, and any other unknown value throws ArgumentOutOfRangeException. The changed-curves list names PredictedRECD and PredictedREUG next to the DSL targets. The dispatch switch sends those four curve types to PredictedRecdValues, PredictedReugValues, ACAudiogramInSpl and UclAudiogramInSpl.

The shared enums have moved to the new spellings. The NAL-NL1 and NAL-NL2 calculators now use PredictedReug, PredictedRecd, AcInSpl and UclInSpl. The audiogram view model filters on TransducerType.AC and TransducerType.BC. The old member names in this file no longer resolve, so this is a rename of references only. I map BoneConductor to BC, UncomfortableLevels to UCL, PredictedRECD to PredictedRecd, PredictedREUG to PredictedReug, ACAudiogramInSPL to AcInSpl, and UCLInSPL to UclInSpl. ThresholdType.ACAudiogram keeps its name here, and so do the DslTarget_ members and None.

I could add the old names back to the enums as obsolete aliases and leave this file alone. That would work against the switches here. If an alias and its new name ever both appear as case labels, they share a value and the compiler rejects the switch as a duplicate case. The aliases would also keep two names alive for each concept, which is what the rename is trying to end. So I update the references directly.

There are a few things to watch. The BC lookup must still require ThresholdType.ACAudiogram together with the bone transducer. If I rename too eagerly I could merge the AC and BC curves. The UCL lookup must stay ear-and-type only. The fall-through switch has to keep exactly the same set of members. If I miss one, that curve type starts throwing instead of returning null. Beyond this file, anything that stores these enum values by name, such as saved sessions or settings, probably needs a look, because renaming a member changes its string form even though its numeric value stays the same.

A test should check several things. With a data set holding both an AC and a bone-conductor curve for the same ear, the bone-conductor one is chosen as the BC curve. The UCL curve is found for the right ear. Asking for None, PredictedRecd, PredictedReug, AcInSpl or UclInSpl in the fall-through path gives null and does not throw. The dispatch returns the predicted RECD, REUG, AC-in-SPL and UCL-in-SPL values for the matching types. The changed-curves list still contains PredictedRecd and PredictedReug.